The Help controllers still route their backend calls through the old, server-oriented WebService targets. Exchange topics, posts, rewards, answer selection, favourites lists and category changes all go through UserServer, and the favourite toggle and favourite state go through MainServer. Other controllers are being moved to targets named for the domain they serve (content versus account). Help needs the same move so every controller resolves its endpoints the same way. Help content calls should go to the content service, and user favourite calls should go to the account service. Request payloads, controller/action names and responses must not change.

Right now every action in the Help controller's exchange region calls GlobalServices.RequestService.RequestData with WebService.UserServer, controller name "Help", and an action name such as GetOneExchangeTopicPost, GetExchangePostForTalk, InsertExchangeTopic, UpdateExchangeTopicState, RewardSEMoney or ChangeExchangeCategory. The two favourite actions are the exceptions. They call WebService.MainServer with controller "User" and actions InsertFavorite and GetFavState. Those names describe physical servers, not what the call is about.

The same rename is going on across the project. The User controller is moving from MainServer to Account, and its Case notice call is moving from CaseServer to Content. The Share controller is moving from PMSServer to Content. The Material controller's favourite and used lists are moving from AppPlat to Account. So the rule is clear. Calls whose controller segment is "User" go to Account, and content-domain calls ("Help", "Share", "Case") go to Content. In this file that means every "Help" call becomes WebService.Content, and the two "User" favourite calls become WebService.Account. GetExchangeFavList stays on Content even though it concerns favourites, because its controller segment is "Help". I follow the routing segment, not the word in the method name.

I could leave UserServer and MainServer in place as aliases of the new members, so this file wouldn't have to change. That would keep two vocabularies alive and hide which service a call really hits. Since the other controllers are being edited directly, I do the same here and change only the first argument. The verb argument (1), the controller/action strings and the serialized JObject payloads all stay exactly as they are.

Some details need care. GetPrivateSEMoney sends an empty string array and returns the raw result, and that stays as is. The insert actions rewrite body and title before serializing, and that logic is untouched. The favourite actions return early when the user isn't logged in. Those branches never reach RequestData, so their fixed JSON responses don't change. InsertReplyExchangePost spreads its call over several lines, so I must not miss it when replacing the enum member.

Elsewhere, the WebService enum or class probably needs Content and Account defined, plus whatever configuration maps each to a base URL. That lives outside this file and still needs a look, as does whether the old members are removed afterwards. If they are, any remaining reference anywhere fails to compile, which is a useful check. Other Help controllers outside the exchange region may also still use the old names.

For tests, I'd use a RequestService fake that records the target and asserts it. Every "Help" action here should resolve to Content and both favourite actions to Account. The recorded action name, verb and payload should match what was sent before, for example the topicid and parentid JSON built in exchangetalk. The not-logged-in favourite paths should still return their fixed JSON without making any request.